The synchronous RPC methods on SerialAccessPort (getParent, getSettings, setSettings, getDetectedInterfaceType) build a result object, store it in a local named _ret_, and then return that local. The local has the same name as the result's _ret_ field, so each method body is harder to read than it needs to be. The other proxy classes are getting the same cleanup. I want these methods to return the constructed result directly, with identical behaviour.

Each synchronous call follows the same steps. It builds _params, which is null or a JsonObject holding the encoded arguments. It calls RpcCall, then builds a result with an object initializer that decodes _rsp["_ret_"]. That value goes through Device.StaticCast(ObjectProxy.Decode(...)), Settings.Decode, an int cast, or an int-then-DeviceInterfaceType cast, depending on the method. The result is assigned to a local var _ret_ and returned on the next line. The local adds nothing, and because it has the same name as the initializer's _ret_ member, a reader has to look twice to tell which one is meant.

I'll return the object initializer expression directly in getParent, getSettings, setSettings and getDetectedInterfaceType. The result types, RPC method names and decode expressions stay exactly as they are. The order of evaluation is unchanged: the initializer still decodes before the result exists, so a failed cast or decode still throws out of the method and no partial object is returned. The async overloads such as getParent with SuccessHandler/FailureHandler are a separate code path and I'm leaving them alone. The same rewrite is being applied to the sibling proxy classes for consistency.

No new behaviour needs a test. The existing round-trip tests for these calls, if there are any, should still pass, including the ones where a malformed _ret_ throws.